Several small problems in the lucky bag rule form need fixing. Posting a rule leaves no entry in the operation log, unlike other audited actions. On save, detail lines with an empty quantity or goods number are not cleaned up. A rule whose existing lines have all been cleared can still pass the "请录入货品明细！！！" check. After the form resets to its first tab, the displayed data is not refreshed. Clearing the status bar leaves the previous bill's modifier and modify date visible. Each of these shows stale or wrong information.

The save path deletes blank detail rows using the filter "Quantity < 1 or Goods_No =''". In DataTable expressions a comparison against a null value is not true, so a row whose Quantity or Goods_No is DBNull slips through and gets saved as an empty line. I will wrap both columns in ISNULL, defaulting to 0 and '', so nulls are treated as blank. The row-count check has a related flaw. Rows.Count still includes rows that were loaded from the database and are now marked Deleted, because they stay in the collection until changes are accepted. A rule whose saved lines were all blanked therefore passes the check. Select() with no arguments skips deleted rows, so I will count that result instead. A test should load a rule with existing lines, blank them all, save, and expect the message. A second test should save a line with a null quantity and confirm it is dropped.

In the post routine, right after Agent.LuckyBagRule.Post succeeds, I will call BusinessCommon.RecordOperateLogData with "审核" and the BillID. This matches how audit actions are logged elsewhere, and it sits before blnPublishSucess is set so only successful posts are logged.

The routine that calls SetGridViewState(0) and returns to tab 0 currently leaves the bound data as it was. I will add ShowData("") so the screen is cleared. In the status-bar reset, the poster and post date are already blanked but ModifyOperatorCaption and ModifyDateCaption are not, so I will blank those as well. I still need to check whether those two bar items can be missing on this form, since the cancel captions are guarded with a null check.